The ads test drives the engine by hand. It resets it, swaps the console, and loops over frames itself. It also only covers a throwaway "endAK" scene. I want ad tests that play the game the way the example's player commands do, and that also prove the real "gun" screen shows one ad on every third start. Any script exception during a run should fail the test.

Today AScreenWithAdsaShowsOneAdOnEveryThirdStart calls Engine.Reset, points Console at a StringWriter, and loads "endAK" six times with 30 frames per start. Because the writer is never cleared, it counts "ad shown" across the whole output so far and expects the running totals 0, 0, 1, 1, 1, 2. That reads oddly for a per-start rule. It also copies host plumbing that every new test would need again. Menu tests are arriving, so I'm moving the reset, the console capture and the no-parallelization assembly attribute into a shared base class. That class resets the engine in its constructor, registers the scenes once, and offers Run, which feeds commands to Program.Run. Run returns only the text printed during that call and fails the test if stderr mentions "Exception".

With Run, each start's output stands alone, so the expectation becomes per start: 0, 0, 1, 0, 0, 1. The endAK scene is still added by hand after the base constructor's reset. I replace the frame loop with "wait 0.1". How many frames that runs depends on Engine.FrameTime, so I need to check that it is long enough for adsa to print. I'm adding a Theory for "gun" with turn 3 over 2×turn starts, expecting 1 exactly when start % turn == 0. I should also confirm that Engine.Reset leaves the registered scenes in place and clears saved prefs, since the start counter probably lives there.